Replaying a level I have already beaten wipes my progress. A worse win overwrites the stars I earned before. Worse still, beating an earlier level resets the next level's stars to 0, even when I have already scored on it. Finishing a level should only ever improve saved progress, never lower it.

CloseLvl reads levelCurrent, then writes lvlStar for that level and lvlStar for the next level unconditionally. The second write is meant to unlock the next level, since the menu treats 0 as open. But it also clobbers any real score already stored there. The first write lets a one-star replay replace a three-star result. Both writes need guards. I'll compare against the stored value, with a default of -1 so an unplayed level counts as below any star count, including 0. The current level's stars are written only when star is strictly greater. The next level is set to 0 only when its entry reads below 0, meaning absent or locked. I'm probably right that the menu treats missing keys as locked, but that needs a look.

The test should seed lvlStar4 with 2 and win level 3 with rising blood values. It checks that stars climb from 0 to 3 and that a later, worse win keeps 3. It also checks that lvlStar4 is still 2 at the end.